The portal data service classes hold the login context in a field named clsLogin, but every use of it has to be cast to `_clsLogin` first. This happens when reading the connection string, the current date, the year or the server. The casts are repeated dozens of times across the sales, stock and capital-data classes. They make the query-building code hard to read, and a wrongly typed login object only fails at run time. I want these classes to use the login context directly, through its real type, with no change to the queries they run or the results they return.

Right now each data class in UFIDA.U8.Portal.GarmeTor.DataService reaches the login information by writing `((_clsLogin)clsLogin)` and then reading a member. The members it reads are UFDataConnstringForNet for DbHelper.ExecuteScalar and DbHelper.FillDataTable, CurDate for the month, year and quarter filters, and cIYear and cServer for GetdailyCapitalData.GetDateForMainPortal. The cast appears in every method that touches the database or the date, including each GetSqlWhere overload, which is repeated in several classes. The field's declared type is probably something looser than `_clsLogin`, and that is the only reason the casts exist.

The fix I want is to make clsLogin itself strongly typed as `_clsLogin` wherever it is declared. Probably that is a shared base class or a field in each service class, and I still need to confirm which. Once it is, every call site can drop the cast and read `clsLogin.UFDataConnstringForNet`, `clsLogin.CurDate` and the rest directly. One alternative is a private helper property in each class that does the cast once. That would shorten the lines, but it keeps the weak typing and only moves the run-time cast somewhere else. Another is to copy the login values into local variables per method, which duplicates state. Fixing the type at the source removes the casts everywhere and moves any mismatch to compile time.

This is purely a typing cleanup, so the SQL text must come out the same. The stock count and stock total methods and each GetSqlWhere still build their strings from the same CurDate month and year and the same `{0:yyyyMMdd}` quarter format. I am deliberately not touching the query logic here. For example, the stock count and sum format strings have no `{0}`, so the computed wheresql is not placed in them. That deserves its own look, but mixing it into this change would hide a behaviour change inside a refactor.

On edge cases: if clsLogin is null, both old and new code throw a NullReferenceException on first member access, so nothing changes there. A login object of the wrong type used to surface as an InvalidCastException deep inside a query method. After the change, whoever assigns the field must supply a `_clsLogin`, so the failure moves to the constructor or assignment site. `clsLogin.cServer.ToString()` keeps the same null behaviour it had.

The wider impact is that every class that used the cast has to be updated in the same pass, or it keeps compiling with a now-redundant cast. That includes the ranking, growth-rate, customer and inventory classes in DataService and DataService.GetData, and others beyond these. I also need to check who constructs these classes and passes in the login. That covers GetdailyCapitalData, which receives clsLogin in its constructor. Any caller that currently passes a more general type will need to pass or convert to `_clsLogin`.

A test should pin down that behaviour is unchanged. Given a `_clsLogin` with a fixed CurDate, GetSqlWhere should return the same Month, Quarter and Year filter strings as before. The scalar and table queries should receive the login's UFDataConnstringForNet unchanged. Beyond that, the project compiling cleanly with no remaining `(_clsLogin)` casts is itself the main check that the field type is now right.